The seal-record query and export code in the UI is harder to read than it should be. The page of seal notes returned by the query is held in a variable called `rules`, which suggests alarm rules rather than notes. The export path builds its timestamp file-name suffix in three statements where one would do. Some steps do nothing at all: a list is nulled just before it is reassigned, and a string path has `ToString()` called on it. I'd like this tidied so the code says what it means, with no change in behaviour to paging, the grid or the Excel export.

The paging method calls `DBServer_Query.GetNoteList(spm)` and stores the `SealNotePagingDataModel[]` in `rules`. It then branches three ways. If there are rows, it fills `listShow` and rebinds `gridAlarm`. If the result is empty and `currentPage > 1`, it steps back a page and calls `DoChangePage()`. If the result is empty on page one, it clears the grid. The name `rules` is misleading in a method that deals entirely with notes. I'll rename it to `notes` and leave each of the three conditions exactly as it is, including the `!= null` checks. A null result still falls through all three branches untouched.

In the export handler, `dateName` is declared, then `now` is taken from `DateTime.Now`, then the two are joined on a third line. I'll collapse that into one initialisation with the same `"yyyyMMddHHmmss"` format. It is still read only once, so the `sfd.FileName` prefix and the later split-file names get the same value they get today.

In the chunked export loop, `reports = null` runs right before `reports` is assigned from `records.Skip(i * exportNum).Take(exportNum).ToList()`. The null is dead, so I'll drop it. For `Workbooks.Open`, `objPath` is probably already a string, since `ToString()` is being called on it to pass a path. If so, passing it directly is the same call. I should confirm its declared type before relying on that. I'm not touching `ExportTableExcel`, the `isSuccess` accumulation, or the `lastCount` remainder handling.

Similar cleanups go into other files in the same pass, and none of them changes behaviour. `ucquery = null` before `new UCQuery()` goes. `InitSoftDog() == true` becomes a plain boolean test. `xx` is renamed to `config`, and the AES provider variables get clearer names. The five `CodeTempModel` inserts become object initializers. Count-based duplicate checks become `Any` or `Contains`. One of those files has a `corpName` property that just forwards to `FrmLogin.corpName`. I'll remove it and write to `FrmLogin.corpName` directly, but first I need to search for any other readers of `FrmLoginAddCheck.corpName`. For testing, the useful check is behavioural. With data, the grid should fill. An empty page past the first should fall back one page. An empty first page should clear the grid. An export larger than `exportNum` should still write the `_dateName_i.xls` chunks.